The KeyManager input helpers are hard to read and review. The "at least one key" checks for down, pressed and released, the mouse pressed and released checks, the touch-handling loop and the local-to-global point helper are all full of throwaway temporaries and placeholder names like bool1ev, bool2ev, expressionResult and je. There are also redundant casts and needless reassignments. I want these methods cleaned up so that each one reads plainly and its intent is obvious. Every method must keep exactly the same behaviour and public signature, because gameplay input handling depends on them.

Right now the three "AtLeast" methods all share one shape. They declare an expressionResult, and each loop pass copies b into a temporary such as bool1ev. If b is still false, the temporary is overwritten with the result of IsKeyDown, IsKeyPressed or IsKeyReleased for a[c]. Then b is set from the temporary, and at the end b goes into expressionResult and is returned. The temporary starts as b and only changes when b is false, so assigning the key check straight to b inside the if has the same effect. Returning b directly does too. The loop still runs over every element up to a.length. Once b turns true the if is skipped and nothing else happens, which is the same as today.

I could rewrite these as an early return or a short-circuit OR over the array. That would be more idiomatic, but it changes how the loop is structured, and I want these edits to be plainly equivalent at a glance. So I keep the while loop, the counter c and the UnboxInt32 calls exactly as they are and only remove the indirection. Leaving the loop alone also means there is no question about whether the number of calls into the key helpers changes. Before and after, the helper is called only while b is false.

IsMousePressed and IsMouseReleased use the same pattern with placeholder names. In IsMousePressed, the temporary starts as !_oldMouseDown and is replaced by _mouseDown only when it is true, which works out to !_oldMouseDown && _mouseDown. IsMouseReleased works out to _oldMouseDown && !_mouseDown. I could collapse each into a single boolean expression. But renaming the variable to pressed or released and dropping expressionResult is enough to make the intent readable, and it keeps the control flow identical, so I'll do that.

In the touch update, the loop index je becomes i. That rename is local to the method, and I need to check the index isn't used anywhere else in the method body before committing to it. The cast of hit.collider to UnityEngine.Component before reading gameObject does nothing, because a Collider is already a Component and exposes gameObject. Dropping it doesn't change which object GetComponent is called on, and the result is still cast to ColliderListener. The null check and the OnTouchDown call stay untouched.

myLocalToMain reassigns the parameter p to mc.localToGlobal(p) and returns it. Returning the call directly gives the same value. Point might be a reference type whose localToGlobal mutates its argument, but that would happen either way, since the argument is unchanged. Nothing here affects public signatures, so callers elsewhere in the project shouldn't need to change. Other files being tidied alongside this one only have to follow the same rule of keeping behaviour the same.

For tests, the "AtLeast" methods should be covered with an empty array, which must return false. They also need arrays where only the first key matches, only the last key matches, and none match, with all three checks agreeing with what they returned before. The mouse checks need all four combinations of _oldMouseDown and _mouseDown, with pressed true only for old false and current true, and released true only for the reverse. myLocalToMain should return the same point as calling localToGlobal directly.